A few local variable names in the camera watcher say something other than what the variables hold, and that makes the code harder to follow. In the arc prediction, the variable named `last` holds the point count, not the last index. In the ride framing, the rotation is called `look2`. In the picture-in-picture frame layout, the horizontal anchor is called `pivot` and the vertical anchor is called `bottom`, yet `bottom` is 0 for the bottom corners. Rename these so each name matches its meaning. Behaviour must stay exactly the same.

This is a naming cleanup. Each of the three spots computes the right value, but the name tells the reader something different.

In the prediction code, `last` is set to `pts.Count`. The code then indexes `pts[last - 1]` and `pts[last - 2]` and tests `last >= 2`. A reader who sees `last` expects the last index, so `last - 1` looks like an off-by-one, when it is in fact the correct final index. Calling it `count` makes `count - 1` and `count - 2` read naturally as the last and second-to-last points. The guard `count >= 2` keeps its meaning, and the fallback to `dir` when there are fewer than two points does not change.

In the Ride framing branch, `look2` is the rotation that faces along `_dir` with world up. The "2" suggests a second look rotation somewhere else, but none appears in this branch. Naming it `alongFlight` lines up with the comment that the offset sits in the flight's own frame. I am only changing the local's name. The offset vector, `SetPositionAndRotation` and `_snap = false` all stay as they are.

The frame layout is the worst case. `pivot` is the horizontal anchor, 0 for the left corners and 1 for the right, so it has nothing to do with `_frameRect.pivot`. That becomes confusing because a later statement assigns `corner` to `_frameRect.pivot`. `bottom` is 0 when the corner is a bottom one and 1 otherwise, so the name is inverted. The later checks `bottom > 0f ? -MarginY : MarginY` read as "if bottom, go down", which is the opposite of what they do. With `anchorX` and `anchorY`, `anchorY > 0f` plainly means a top anchor, where the margin is negative, and that matches the existing comment about the horizontal and vertical anchors. The conditions, the `Corner` comparisons and the arithmetic all stay unchanged.

I considered an enum or a helper for the corner mapping, but that would be a structural change rather than a naming fix, and none is needed here. All of these variables are locals, so nothing outside their methods has to change. I still need to check that no other local in those scopes already uses `count`, `alongFlight`, `anchorX` or `anchorY`.

There is no new behaviour to test. If there are checks, they should show that the predicted incoming direction, the Ride camera pose and the frame's anchoredPosition for each of the four corners come out the same as before.